The update-check test that points the add-in at a local update server does not behave reliably under Mono. The registry setting naming the server is set and cleared through one key handle held open for the whole test. On Mono, changes made through that handle can be lost, so the setting may never take effect or may never be cleared. The test should set and clear the setting reliably on Mono as well as on Windows, and it must always leave the registry clean for other add-ins on the machine.

Right now TheGateOffersTheNewerVersionTheServerNames opens HKCU\Software\AdvancedSurfaceTools once, in a using block that wraps the whole test. It writes UpdateServer before ConnectToSW, deletes it right after connect, and deletes it again in the finally block. All three changes go through that one long-lived handle. The add-in probably opens the same key itself during connect to read the setting and then closes it. Under Mono, a change made through a handle that was open while another handle to the same key closed can be dropped. So the later delete may never reach the registry, and the stale UpdateServer value would then send other add-ins on this machine to a dead server.

I'll add a small static helper, ServerSetting, that opens a fresh key handle each time it is called. It sets the value when given a url and deletes it with throwOnMissingValue false when given null. The test then uses it for all three places and drops the long-lived handle. I prefer this to re-opening the key only in the finally block, because the mid-test delete hits the same problem. The finally delete must still not throw if the value is already gone, and the helper covers that. The rest of the test's assertions stay the same. The helper's doc comment records why a fresh handle is needed each time.